When a tween callback is registered on a GameObject whose TweenCallbackManager was destroyed, the code may treat the destroyed manager as still present and skip adding a fresh one. The callback then never fires or throws. Registration should always end up with a live manager.

Both callback-registration paths fetch the manager with GetComponent and fall back to AddComponent through the null-coalescing operator. That operator does a plain reference-null check and bypasses UnityEngine.Object's overloaded equality. A component that is destroyed, or a "fake null" returned in the editor, is non-null at the C# level even though Unity reports it as null. In those cases the fallback never runs. AddCallback is then called on a dead object, which probably raises MissingReferenceException or silently loses the callback that iTween_Callback needs later.

The fix is to use an explicit `== null` comparison, which routes through Unity's overload, and only then call AddComponent. I apply it to both the completion and start registration sites, because they share the same pattern. The `?.` operator has the same pitfall, but I don't see it used here.

A test should destroy the manager, register a callback, and assert that a live manager receives and fires it.